The update step that registers the DistribuicaoDFe (NFe download) web service writes the production address for every UF in both environments. Ambiente 2, the homologation/test environment, therefore ends up pointing at production, so test downloads hit the live service instead of the test one. Each environment should get its own address: production for Ambiente 1 and the homologation service for Ambiente 2. Databases that already ran this step should be repaired when it runs again, and the Ambiente 1 rows should keep their current address.

Today `upVersion470` declares a single `sUrl` holding the production DistribuicaoDFe address and runs two loops over the names of `Util.Enumerators.UF`. The first loop builds an IF NOT EXISTS … INSERT … ELSE UPDATE statement for Ambiente 1. The second builds the same statement for Ambiente 2. Both loops use `sUrl` in the INSERT and in the UPDATE, so every UF gets a `DownloadNFe` row with Versao 3.1 in each Ambiente, and all of them carry the production URL. The doc comment and the inline comment describe this as intended. It is still wrong, because Ambiente 2 is the homologation environment and needs the homologation service.

The smallest fix is a second string, `sUrlHomologacao`, holding the homologation address. The Ambiente 2 loop uses it in both its INSERT and its UPDATE branch, and the first loop stays as it is. I could fold the two loops into one that iterates over pairs of environment and URL, which the duplicated SQL invites. But that reshapes the method, and it changes the current ordering where a failure in the first loop stops the method before any Ambiente 2 row is written. Keeping two loops keeps that ordering and keeps the edit narrow. I also reword the summary and the inline comments so they say each Ambiente has its own URL, and I leave the single log line as it is.

The ELSE UPDATE branch handles the main edge case. On a database where this step already ran, the Ambiente 2 rows exist with the production URL, and running the step again overwrites them with the homologation address instead of skipping them. Ambiente 1 rows get the same production URL as before, so re-running does not disturb them. The string concatenation into SQL is unchanged. The UF names come from an enum, and both URLs are constants.

A test should build a database, run `upVersion470`, and read `Ambiente, URL` for one UF, for example SP, with `Servico = 'DownloadNFe'`, ordered by Ambiente. It should assert exactly two rows: production for 1 and homologation for 2. The step-218 fix in another file, where `Desefetivado_Estoque_Por` is taken from `Desefetivado_Por__Ide`, is probably worth covering in the same test run, since both steps are exercised together on one seeded database.